In the tree view, collapsing a node does not hide all of its descendants. Any grandchild whose own parent is still marked expanded keeps getting laid out and drawn, even though an ancestor further up is collapsed. A collapsed node should hide its whole subtree, whatever expand state the nodes below it have, so that rows and visibility match what the user sees as open.

Right now the layout loop in UITree walks allItems in depth-first order, parents before children. It places a row when parentData is null or parentData.expand is true. IsVisable applies the same test. Both look only at the direct parent. Suppose a grandparent is collapsed and the parent underneath it is still flagged expanded. The parent is skipped, but its children are placed anyway, and they take up vertical space. IsVisable treats them as visible. So a collapse only reaches one level down.

The fix I want is for a row to count only if its parent is expanded and was itself placed in this pass. Because of the depth-first ordering, the parent is always decided before its children. I can record the placed tree data in a set that is cleared at the start of each layout, and check membership instead of climbing the ancestor chain for every row. That is a single pass with no recursion. IsVisable can then ask whether the item's treeData made it into the set, which keeps the two paths agreeing.

One thing still needs a look. Every call to IsVisable must happen after a layout; otherwise the set would be stale or empty. I'm assuming parentData and treeData refer to the same kind of UITreeData object, so membership holds by reference.

A test should collapse a grandparent while leaving the middle node expanded. It should then check two things: the grandchildren keep their old position and add no height, and IsVisable returns false for them.